Across the web layer, several local variables and fields have names that do not match what they hold. In the estimation zone's page-change command, a field called `cardPresenter` actually holds the estimation board presenter. Elsewhere, a variable named `linkDependencies` holds backlog items. These misleading names slow readers down and invite mistakes. Rename them to describe their contents, and drop one-use temporaries where that reads better, with no change in behaviour.

`ChangePageCommand` takes an `IEstimationBoardPresenter` but stores it as `cardPresenter`, and later calls `GetCurrentPageViewModel` on it. The name suggests a card-level presenter, which is misleading, because the object presents the estimation board's paging. I rename the constructor parameter and the field to `estimationBoardPresenter` and update the one call site. The wiring, the backlog items taken from the entry under key 0.0, and the serialization all stay as they are. Because the parameter is renamed, I need to check whether anything binds it by name, for example a container registration or a named argument. If something does, it probably needs the same rename.

The same clean-up applies in the related files. `workItemLabels` becomes `visibleWorkItemTypes`, `linkDependencies`, `backlog` and the singular `backlogItem` become `backlogItems`, and `parentCard` becomes `cardItem`. `init` becomes `userHasWriteAccess`. Single-use temporaries are inlined. None of this changes logic, so the existing tests should pass unchanged. A quick check that a page change still returns the same serialized page view model is enough.